The face-shaping tests read the chosen values back from the morph controller. That controller only holds a private dictionary, and it is a test hook, not real game state. The tests should check the chosen face values in the saved game data.

Today GameMorphController keeps a dictionary of DesignFaceStep to index. SetMorphValue writes into it, and GetMorphValue, marked as a host/test hook, reads it back with 0 as the default. The face mesh has no art here, so the morph has no visible effect. That means the dictionary is the only thing GetMorphValue can report. It makes the controller look like it owns face state, and the tests lean on it. I'd rather make SetMorphValue an honest no-op. I'll document that the shapes are morphs of a missing mesh, so setting a value shows nothing. Then I drop the stored values and the getter. I won't keep a fake store just to feed assertions.

The ShapingTests that call GetMorphValue have to move to GameData.Instance.GetDesingFaceDataList(). They should assert entries like "Nose,2". For the locked Mouth_5 they assert the entry is absent until the video-unlocked second tap. After a reboot the saved entry must still be there. Any other callers of GetMorphValue also need a look.